The drop-down view models keep a grid-row index that they record when a grid row is configured, yet nothing in the list filtering uses it. This dead state suggests behaviour that does not exist and misleads readers. It should be dropped. Configuring a row should be documented plainly as having nothing to do, and the long summary comments should be tightened to single lines.

Today ServerModeLabelWithValueAndLookUpEdit exposes a public GridRowIndex with a private setter, initialised to -1 and documented as the grid row being edited. ConfigureGridRow just stores rowIndex into it. LabelWithValueAndDropDownList<T> has the same pattern. As far as I can tell, no filter of either list depends on that row, so the property is state that nothing uses. I am removing the property and leaving ConfigureGridRow as an empty method with a one-line summary saying there is nothing to do. I keep the method rather than deleting it because it is probably required by one of the implemented interfaces, likely the drop-down one, and the grid editor calls it for each row. Deleting it would ripple into that contract and its callers, so I'd rather not.

Before deleting GridRowIndex I still need to search the whole project for readers: bindings, XAML, tests and subclasses such as LabelWithValueAndLookUpEdit<T>. Any reader would otherwise break at build time or silently bind to nothing. Alongside this I'm collapsing the multi-line summaries into single lines without changing their meaning. A test should confirm that calling ConfigureGridRow with any index leaves the list and its filter parameters unchanged.